The Enemy script, and a few other gameplay scripts, reach components in roundabout ways. Code that already holds a Transform calls `.transform` on it again. The script uses `GetComponent<Transform>()` where the `transform` property exists. Elsewhere, `.gameObject` is called on fields that are already GameObjects, and a time value is multiplied by one.

None of this is wrong, but it is noisy and misleading about what type each field holds. It also adds small, pointless lookups to per-frame code. The wanted result is the same patrol, chase and arrow-sticking behaviour, written in a cleaner form.

In Enemy, `target`, `point01` and `point02` are used as Transforms: `point01.position` is read directly, and `target` is assigned from `GetComponent<Transform>()`. Yet every time the destination is set, the code writes `target.transform.position`. The distance checks mix `point01.position.x` with `point01.transform.position.z`. On a Transform, `.transform` just returns itself, so all of these resolve to the same object. The extra hop only obscures that the field is already a Transform.

The chase branch fetches the player with `GetComponent<Transform>()` every frame that `canAtk` is true. The arrow handler in the trigger does the same to set the parent. The built-in `transform` property gives the same result and reads as intended. The related scripts show the same pattern. In Weapons and BoosDoor, `sword.gameObject` and `ivy.gameObject` are called even though those fields are GameObjects; `sword.activeSelf` being read in Weapons supports this. In Bullet, `Time.deltaTime * 1f` multiplies by one for no reason.

I am choosing purely mechanical equivalents over larger refactors. One example would be caching the player Transform or factoring out the repeated "set target and destination" block. Those would change structure and deserve their own review, whereas this pass should be behaviour-neutral.

The edge cases are the null paths. A destroyed `target` is still caught by the `target == null` check before any access. `GameManager.Instance.player.transform` fails in the same way the old `GetComponent` call would if the player is missing.

A quick play check should confirm three things:
- the enemy still alternates between `point01` and `point02` within `stoppingDistance + 0.1f`;
- it switches to chasing the player when `canAtk` is set;
- arrows still stick to it when `arrowDef` is on.